The helper that turns spaces into underscores before the extras text is handed to the Agregados form has an unclear numbered name, ConvierteEspacios2, and it is repeated across many billing screens. It should carry a plain descriptive name everywhere, so the extras-loading code reads clearly and the same way in every screen.

In this screen the extras-loading block opens frmAgregados, then fills txt1global and txt2global from columns 8 and 9 of the selected grid row. It passes that text through ConvierteEspacios2, which only replaces spaces with "_". In at least one screen the helper's comment notes that Agregados.ConvierteBarraBaja turns them back. The "2" suffix says nothing, and the same block is copied into many billing forms, each with its own private copy of the helper. I'm renaming the helper to ConvierteEspacios and keeping its body. Sharing one helper would be tidier, but it is a bigger move than a rename.

Each screen defines the helper itself, so I have to rename the definition and every call in each file together, or the build breaks. I should also check that no screen already has a different ConvierteEspacios. This screen calls it twice, for columns 8 and 9. Nothing else here changes: txt1.Text, txt2.Text and n2 are filled the same way. A test should check that extras text with spaces still reaches txt1global and txt2global with underscores.